The shield-spin marker test only checks the spin level markers. The split markers on the same HUD are not covered, so a regression in how they show the number of splits held, or in how they reset when the gun state changes, would go unnoticed. The test should also check the split markers across the same changes in gun state.

The current test sets GunSystem.oneN and twoN to 6 and checks that the first two spin level markers are active, the third is inactive and parked at a local y of -10. It then zeroes both counts and checks that the first marker turns off. The split markers, driven by SpinScriptThir through its splits array of four objects (none, and splits 1 to 3), are never exercised. The visible marker sits at y 0 and the others are pushed to -10. I want the same scenario to cover both, so I am renaming the test to say it covers spins and splits. I am not writing a separate test, because the two marker sets react to the same GunSystem counters and the interaction between them is what matters.

The steps I plan to pin down are these. At start, with threeN untouched, the "no split" marker sits at 0. After setting twoN and threeN to 3, the second level marker goes inactive, splits[2] comes to 0 and splits[0] drops to -10. Finally I set only oneN to 0. The first level marker should turn off and splits[2] should go back to -10, which probably means the split display depends on a spin being held and not on threeN alone. I still need to check that mapping in SpinScriptThir. Two frames between each change give the scripts time to update. No production code needs to change.